Once the pitchfork is released while stuck in the boss, the fake pitchfork left in the head cannot be picked up again. A finger placed on it should take the real pitchfork back, still stuck where it was, so the player can keep working the weapon instead of waiting for it to drop out.

Releasing the pitchfork while it is stuck spawns the fake pitchfork prefab: a sprite with a kinematic Rigidbody, a default-sized BoxCollider and a DraggableObject. The touch handler is changing to pick, among the draggables under the finger, the one whose collider's bounds.min.z is nearest the camera, with ties going to the one listed last. A fake stuck inside a body part has to win that contest. With its default depth, its front probably sits behind the body part's front, so the finger takes the boss part instead. I will make the collider (1, 1, 2) deep so that, stuck in a body part, its front is level with that part's front and the tie rule decides. I prefer this to adding a priority flag on DraggableObject or moving the fake in z, because it keeps one plain rule in the controller. What decides an exact tie still needs a look: the order in which the overlap query lists the colliders.

The test should pin down the whole path. Stab the head and release, then touch the fake at its screen position. The fake should be gone and the pitchfork dragged at the exact spot where it was stuck. It should have two hinge joints again, the second connected to the head's rigidbody. Releasing once more should leave a new fake that disappears after stabTime.